The conversation screen's focus-out handling for the message input is wired to the panel through a root property that the panel type probably doesn't offer. The handler should hook into the panel's actual root element, so that leaving the input reliably fires OnInputFocusedOut and cleans up after itself.

Today the conversation view builds an eventCallback and registers it on `_inputContainer.panel?.rootVisualElement`. When focus leaves the input, the callback unregisters itself from `_inputContainer` and from that same root, then calls OnInputFocusedOut. `rootVisualElement` is probably not a member of the panel interface; the panel's tree root is exposed as `visualTree`. This looks like the same API-alignment issue being fixed elsewhere, such as `Time.deltaTime` and `transform.position`. I'll point both the registration and the self-unregistration at `panel?.visualTree`. They must refer to the same element, or the callback stays attached to the root after focus leaves.

I'm keeping the scope narrow. The handler's logic, the null-conditional on the unregister path and the order of calls stay as they are. Only the property name changes. A test should focus the input, then move focus elsewhere, and check two things: OnInputFocusedOut runs exactly once, and later events on the root no longer reach the callback.